ToDecimal crashes with an overflow exception when it gets a double or float that is finite but too large in magnitude for decimal, such as 1e30. Like NaN and infinities, such values should give null, so grid features reading these numbers don't fail.

Right now the double and float arms of the switch in ToDecimal only check IsFinite before converting. A finite value beyond the decimal range still reaches the conversion, and that throws OverflowException. I could wrap the conversion in a try/catch, but that uses exceptions for an input we can predict. Instead I'll extend the guard with range checks against decimal.MaxValue and decimal.MinValue, cast to double or float. I'll also update the header comment to say out-of-range magnitudes give null.

The comparisons have to be strict. Casting decimal.MaxValue to double, and even more to float, probably rounds to a value slightly above the true bound, and converting that value back could still overflow. Strict less-than and greater-than exclude it. The cost is that a few values very near the edge also give null, which is acceptable.

Tests should check that 1e30, -1e30, double.MaxValue, float.MaxValue and (double)decimal.MaxValue all return null without throwing. NaN should stay null, and ordinary values should convert as before.